The admin tools still reach the running client's shared state through the old, general-purpose application context accessor. That name no longer fits. The client side now has its own context object, and admin pages that go through the old accessor read like shared application-wide code. The name probably also clashes with framework types of the same name. The full-text search admin page should get the store interface and global properties from the client's own context, as the other admin pages do. Behaviour must not change: index listing, rebuilds, attachment-option reads and the rebuild warning all work exactly as before.

This page gets everything through ApplicationContext.Current. UpdateAttachmentsCurrentlyIndexedLabel reads "system.archiving.indexAttachments" through StoreGetGlobalProperty and reads "system.archiving.indexPDFAttachments" through GlobalProperties.ReadBoolean, with false as the fallback. The loader calls Intf.FileGroupList(false) and Intf.IndexList() inside a threadsafe progress dialog. The rebuild loop calls Intf.IndexRebuild with each index's FolderFullName and FileGroupID from inside the terminal progress delegate. The options handler reads both properties before and after IndexOptionsToolDialog.ShowToolDialog. It then passes Intf to FileExtensionHelper.WouldIndicesChangeOnRebuild to decide whether to warn the admin.

The need is naming and ownership. "ApplicationContext" is too generic for what is really the client's connection to the store. In a WinForms project the name probably also collides with the framework's own ApplicationContext, which makes every use ambiguous to read. The client-specific context is ClientContext, and it exposes the same Current, Intf, StoreGetGlobalProperty and GlobalProperties members. So the fix on this page is to point every access at ClientContext.Current and leave the logic alone.

I could keep ApplicationContext as a thin forwarding shim, or add a using alias at the top of the file. Both would leave two names for one thing and hide where the state really lives. Editing each call site directly is noisier, but it makes the dependency explicit. It also matches what the sibling admin pages need: the general home page, the index options dialog and the store management page all use the same accessor for their store calls. If the old accessor is retired, any call site I miss fails to compile, and that is useful. Whether the old name disappears entirely is something I still need to check across the rest of the client.

The options handler is the one place where consistency matters beyond the compile. It compares old and new values of both properties, and the dialog writes them. If the before-read, the dialog's write and the after-read went through different contexts, the comparison could show a false change or miss a real one. So the handler, the options dialog and the label update must all switch together, which is why the dialog's Initialize and save paths move in the same change. The progress delegates run on worker threads and dereference Current when they execute, not when they are created. That is fine as long as ClientContext.Current is the same process-wide instance the old accessor returned, which I expect but should confirm.

I will not touch anything else. TextNormalizer.Normalize, NormalizeExtensionsForUI, the ?? false defaults, the sorting with InternalSortIndexList and the StringResources messages all stay as they are. The argument passed to WouldIndicesChangeOnRebuild is still the Intf of the current context, just reached under the new name.

Tests should pin behaviour, not names. After the switch, the label must still show the normalized extension list, including the PDF flag. Changing only the PDF-attachment setting in the options dialog must still raise the FullTextSearchIndexAttachmentsChanged warning when WouldIndicesChangeOnRebuild reports a change. Leaving the settings unchanged must stay silent. A rebuild of selected indices must still call IndexRebuild once per checked index, with the right folder and file group. A simple search that finds no ApplicationContext.Current left in the admin tools would catch stragglers.